Attendee names in the appointment details view are drawn with a font size hard-coded to 16. Other text in the app takes its sizing from shared constants. The wanted outcome is that attendee labels follow the app's common middle font size, so the view stays consistent with the rest of the app and can be retuned from one place.

Today the details view builds one Label per attendee. It loops over details.RequiredAttendees and then details.OptionalAttendees, and each label gets Font.SystemFontOfSize(16) and the APPOINT_DETAILS_TEXT_COLOR from Const._Const. The colour already comes from the shared constants class, but the size is a bare literal repeated in both loops. A size change in the theme would therefore miss these labels. Related work elsewhere moves other literals, such as the "MM/dd/yyyy" date format and the "Empty folder" sync-result string, behind named constants, and this is the same kind of cleanup.

I'll point both loops at Const._Const.APP_MIDDLE_FONT_SIZE. I'm not pulling out a local helper for the label because the two call sites are small. I still need to confirm the constant exists and what its value is. If it isn't 16, attendee text will render at a different size, and that deserves a visual check. The null checks on both attendee lists stay as they are. A test could assert that every attendee label's font size equals the shared constant.